When a vehicle's details are saved, the title number entered on the vehicle page is not the one stored on the registrant record. The wrong value is stored instead. Saving should store the title number the user typed, so that later lookups of the vehicle return the correct title.

Right now registrantDto.TitleNo is filled from vehicleDetailsVM.PermitNo1, which is a permit field and not the title. The title jurisdiction on the line just above it already comes from VehDtlTitleJurisdiction, and the unit number comes from VehDtlUnitNo. So the title number should come from VehDtlTitleNo. This is probably just a wrong field picked by mistake. I'll keep the existing handling the same: a blank value becomes string.Empty, and anything else is trimmed and upper-cased. Only the source field changes. Whatever reads PermitNo1 elsewhere still needs a look, but the title should not depend on it.

For a test, I want the title number from the vehicle page (T601 in VehicleTests.tractor) to show up in the DOJ lookup answer for that VIN. That proves the value travels from the form through the saved registrant to the service reply. It would also be worth checking that a blank title number is stored as an empty string.